The internal catalog constructor of BaseSupport names its properties parameter with a single capital letter, L. That is cryptic and breaks the usual camelCase naming. Give it a descriptive name so the constructor reads clearly and is easier to maintain, with no change in behavior.

The catalog constructor takes a BaseSupportProperties argument called L. It passes null to the base constructor and adds L to objectProps. It then calls Materials.InstantiateVisuMaterials(true) on it, and Material.UpdateVisuMaterials with visualizationMaterials. Last, it calls ConstructSolidGeometry. A lone uppercase letter tells a reader nothing, looks like a type or constant, and goes against camelCase parameter names. I'll rename it to properties, which matches the type and the objectProps collection it goes into. It is also better than a shortened name like props.

This is only a rename. The three uses in the body change with the parameter, and the order of calls stays the same. The constructor is internal and C# callers that pass arguments by position are unaffected, so call sites are probably fine. Still, a quick search for any named-argument use like L: is worth doing before I finish. No new test is needed. A clean build and the existing construction tests are enough to show nothing changed.